Crushing a chip on the board does not work: the base chip's destroy call just throws, so any cube, bomb or other piece that should be crushed breaks the turn. I want a crushed chip to count as collected for the level's goals, and to fly to its goal in the targets bar when the crush animation asks for it. With no animation given, it should fly only while that goal is still unfinished. After a short moment it should leave its cell, and the board should wait on it while it crushes.

Right now Chip.DestroyChip throws NotImplementedException, so every crush path through the base class fails. The session is getting its turn loop (swap, crush, fall, refill), and AnimationAssistant is getting FlyToTarget, so the chip is the missing link. The method has to guard against repeat calls: if the chip isn't destroyable or is already destroying, return. Otherwise set destroying so a second match or bomb in the same turn doesn't count it twice.

For the animation I default a null ani to a fresh CrushAnimation. FlyToTarget always flies. None flies only while PopSessionAssistant.main.IsTargetNotFinished(id), so finished goals don't keep getting pictures. Any other type just calls TargetElement.RefreshAll so the bar's labels update. FlyToTarget sends a picture, not the chip itself, so the chip can still leave its cell on its own schedule. Then Collect() records it.

The removal runs in a coroutine. For the CrushTime of 0.1 seconds the chip keeps its cell, and the session must know something is crushing. A DestroyCube has its own matching flag, so I set that on the cube. Any other chip bumps and then drops PopSessionAssistant.main.matching, rather than touching both. After the wait the chip calls ParentRemove and ContentAssistant.main.DestroyItem. The using System import is no longer needed, and System.Collections is needed for IEnumerator.

A test should pin down several things. A second DestroyChip call does nothing. A non-destroyable chip stays put. After the crush the matching counter returns to its starting value. None with a finished goal produces no fly.